When several files are uploaded together, each file part is labelled "multipart/form-data" instead of its real type, so a server cannot tell a PDF from a zip. Each part should carry its file's own content type, as a single-file upload already does, and no type when the extension is unknown.

Right now the multi-file loop wraps each stream in a StreamContent and hard-codes its ContentType to "multipart/form-data" before adding it under the "files" field. That value describes the whole request body, not one part, so every file reaches the server with a wrong type. The single-file path already works out the type from the extension, so I do the same here: ask a FileExtensionContentTypeProvider for the type of fileName and set a MediaTypeHeaderValue only when TryGetContentType succeeds. For an unknown extension I leave the header off, as for a single file, rather than guessing application/octet-stream, so both paths behave the same. ContentLength and the duplicate-name handling stay as they are.

The test should run the same case through UploadFileAsync and UploadFilesAsync. It should check the field name ("file" or "files"), the filename and the bytes. It should expect the mapped Content-Type, or no application type for an unknown extension, and never a multipart type on a part.